The ad-server selector still stores and searches its server list using its own entry type. The config layer now delivers these records as revenue-info objects, so the selector's lookup and loading methods no longer line up with the data they receive. The selector should take and return the same record type the config fetch produces, with country and network matching working exactly as it does today. The periodic ARPU report should go through the analytics reporter's conversion-event path rather than the old revenue-logging call, so the figure lands where the rest of the conversion data goes.

Right now the selector keeps a `servers` field typed as a list of `ServerEntry`. Every lookup uses that same type for both its input and its result: `FindMatchingServer`, `FindBestServer`, `FindNearestServer` and `FindServer`. Each one normalizes the country and the network name. It then filters the data into a primary set of series matches and looks for an entry whose normalized `networkNameStr` equals the key. If none is found, it retries against a second, fallback set, and it returns null when neither set has a match. The family of loader methods all do the same thing: they assign `servers` and then register a looping real-time timer that calls `ReportArpu`. These are `OnServersLoaded`, `UpdateServers`, `AssignServers`, `LoadServerList`, `ApplyServers`, `ReplaceServers`, `CommitServers`, `StoreServers` and `CacheServers`. Inside `ReportArpu`, when the computed arpu is greater than zero, it calls `AnalyticsReporter.LogRevenue` with `reportKey`, the arpu formatted with the invariant culture, the series and the network, all wrapped in a try/catch.

The mismatch comes from the config side. `FetchItems` now hands its callback a list of `RevenueInfo` instead of the older item type. Whatever feeds that list into the selector therefore holds `RevenueInfo` while the selector still expects `ServerEntry`. I could write a small mapper from one type to the other at the call site, but that leaves two parallel record shapes that must be kept in sync field by field. It also duplicates every list on each refresh. Switching the selector's field, method parameters, return types and local match variables to `RevenueInfo` is the more direct fix, and it keeps one definition of the record.

Before relying on that, I need to confirm that `RevenueInfo` carries everything the matching logic reads. That means `networkNameStr` and the country or series field used when building the first and fallback subsets. If those members are named differently, the lambdas must follow. The matching rules themselves should not change. Normalization, exact comparison on the network key, fallback order and the null result all stay as they are, so callers see the same behaviour with a different type.

The reporting call changes in the same spirit. ARPU should go out through `AnalyticsReporter.SendConversionEvents` with the same four arguments, in the same order: the key, the invariant-culture arpu string, the series and the network. I keep the `arpu > 0f` guard and the surrounding exception handling exactly as they are. That way a zero or negative value still produces no event, and a failure inside the reporter cannot escape the timer callback. I should check that the new method's parameter order really matches what I pass, since all four values are strings.

Beyond this file, every caller of the selector's loader and lookup methods has to pass and receive `RevenueInfo`. Any remaining use of `ServerEntry` elsewhere in the project needs a look, to decide whether it is removed or kept for another purpose. The same goes for any other caller of `LogRevenue`, which needs checking so the conversion routing stays consistent. The surrounding files are also being brought onto shared names, such as the `Rating` field on `TextRecord`, so I should compile the whole project rather than trust this file in isolation.

A test should build small `RevenueInfo` lists and pin down the lookups. Each `Find*` method should return the exact country-plus-network match when it exists. It should fall back to the secondary set when the primary set has no network match, and return null when nothing matches. Differences in case and spacing should be absorbed by `Normalize`. A second test should drive `ReportArpu` and assert two things: that the conversion-event call receives the invariant-formatted value and the expected series and network when arpu is positive, and that nothing is sent when arpu is zero.